Section classification for NZS 3404 members labels the same kind of plate element differently depending on which member class builds the segments. An I-section web is called "web in bending" here and just "web" elsewhere. Its flange outstands are "unstiffened", while channel and built-up flanges get other names. The classifier picks plate slenderness limits from these labels, so this naming drift risks inconsistent or wrong limits. I want every member type to label its webs and flange outstands by the plate-element category the code's slenderness table uses. Hot-rolled I and channel flanges should share one category, and built-up flanges should have their own.

This I-shaped member's AssignSectionInformation adds one web segment over the clear depth d − 2·tf, supported on both edges. It is flagged only when Force.Mt is not zero and tagged ESegmentType.WebInBending. It then adds four identical flange outstands of (bf − tw)/2, supported on one edge, never flagged, and tagged ESegmentType.UnStiffened. Other member classes describe the same physical elements with their own tags: ChannelFlange and Web for channels, Flange for built-up I, and WebFlexure and FlangeCompression for tapered members. The segment type is what the classifier probably uses to look up yield and slenderness limits. So that many names for a few real categories is fragile, and it is easy for one label to fall through to the wrong limit.

I considered keeping the descriptive names and mapping each synonym to a limit inside the classifier. That only hides the drift, and every new member class would invent another synonym. Instead I am collapsing the enum onto the categories the standard's table actually distinguishes. Webs of I and channel sections become Web_I_C. Flange outstands of I and channel sections become Flange_I_C. Built-up and tapered flanges become Flange_BuiltUpI. In this file that means retagging the web as Web_I_C and all four outstands as Flange_I_C.

Nothing else here moves. The segment widths, thicknesses, Fy sources, edge support, stress distributions and the !Force.Mt.IsZero() flag stay as they are, so any change in results comes only from which limits the new tags select. The same retagging has to happen in the channel, built-up I and tapered member classes. The enum itself has to be reworked, and the classifier's lookup has to key on the new values. Any leftover references to the retired names need to be found and removed. Some of those files may end up with an unused Force namespace import that can go. I also need to check the seismic classifier path, which probably has its own segment handling.

Tests should pin down a few outcomes. A rolled I and a channel with the same flange proportions should get the same flange slenderness limits. A built-up I flange should pick up its own distinct limits. Web classification under the Mt flag should be unchanged for the rolled I.